In the dialog for configuring username properties, reordering and adding properties misbehave at the edges of the list. The Down action is refused for the next-to-last row even when neither it nor the last row is always-present. Adding a property when nothing is selected, or when the selection sits at the end, can fail outright. Both should work smoothly so admins can arrange the list freely.

The Down-enable check currently requires Position < Count - 2. The comment admits that with 5 rows only positions 0 to 2 pass, so the row at position 3 can never move down into the last slot. The only real bounds need is that the next row exists, which Position < Count - 1 gives. The following checks still read unamePropsSource[Position + 1] and refuse when either row IsReadonly, and they stay valid because that index is always in range. I'll fix the comment to match: with 5 rows, positions 0 to 3 pass.

In the add handler, pos comes straight from unamePropsSource.Position. That is probably -1 when nothing is selected, and reading list[pos] then throws. I'll clamp it to 0. I also want every later list[pos] access to tolerate pos == list.Count, so I'll guard both the IsReadonly test and the OrderNo computation. I'm keeping the existing insertion logic rather than rewriting it. The readonly-skip loop can probably leave pos at list.Count, and an empty list gives the same result. In that case the new item's OrderNo falls back to pos instead of list[pos].OrderNo - 1. Tests should cover moving down from the second-to-last row, moving down into a readonly row (still refused), adding with no selection, adding to an empty list, and adding when every row is readonly.